Saving a new list fails or saves a broken name when the user types a list name containing a double quote, a backslash or similar characters. Any text the user enters as a list name should save correctly and come back exactly as typed.

Right now every argument passed to Utility.SaveNewList is wrapped by hand as a quote, the value, and another quote, so the list name ends up inside a JSON string with no escaping. If newlistname contains a double quote, a backslash or a control character such as a newline, the request body is probably invalid JSON or reads back as a different name. A null name also turns into a bare empty value between quotes without anyone deciding that. Serializing the name with JsonConvert.SerializeObject gives a properly quoted and escaped JSON string. Coalescing null to string.Empty keeps the old output of an empty quoted string and avoids emitting the literal null.

I am only changing the user-typed name. brand, parent, keyword, category, list_id, add_Screen and upc keep the hand-made quotes for now. They are probably less likely to hold odd characters, but they would be worth a look later. This needs the Newtonsoft.Json using at the top of the file. A test should save names containing quotes, backslashes, non-ASCII characters and a null, then check that the request body parses and that the name round-trips unchanged.